The config-section readers in this file, both the one that scans for ConfigHeader and the generic one that reads a comma-separated data table under a given header, keep each trimmed line in a local called `ll`. That name says nothing and is easy to misread. Other files in the adjustment code are getting the same cleanup of cryptic locals. The wanted outcome is readable names with no change at all in parsing, line counting or error messages.

Both loops trim every line into `ll` and then use it in four ways. If it is empty they increment realLines and continue. They compare it against the section header. They break when a line inside the section contains "[". Otherwise they split it, on '=' in the first reader and ',' in the second. A two-letter name for "the line after trimming" reads like a typo, especially next to `line` and `lines`. I'm renaming it to `trimmed` in both methods, which states exactly what it holds. I considered keeping one shared name such as `content`, but `trimmed` is the plainer word. The untouched `line` already names the raw value, so I won't overwrite it by reassigning the trimmed string to it.

This is a pure rename. Every reference in each method has to switch together, or the build breaks. Control flow, the realLines counting, the `pair.Length != 2` check, double.TryParse, the parseDataLine call and the error message built from realLines and header all stay as they are. Nothing else in the file should refer to these locals, because they are scoped to the loops. There is no new behaviour to test. Existing tests of section reading, if any, should pass unchanged, particularly around empty lines, the header match and the "[" break, since those are the spots where a missed rename would show up.